A few local variables in the discovery operations code have names that are misspelled or say nothing, and they get in the way of reading and reviewing it. The token holding the parsed "ciList" is just called `t`. The plugin config is `NewpluginConfig`, with odd casing for a local. The Azure service array and its loop variable carry typos (`cloudServces`, `cloudSrvvice`). I want these locals to have clear, correctly spelled names that follow normal C# local naming. Behaviour, output and the generated config must stay exactly the same.

The method that parses the discovery JSON checks for a "ciList" key, pulls it into a variable named `t`, and round-trips it through JsonConvert into a `List<object>` that gets appended to `discoveredData.ciList`. In another method a `PluginConfig` is built in a local called `NewpluginConfig`, filled with contexts and credential profiles from `commandTarget`, and passed to `Common.CreateConfigFileForGo`. The Azure context builder loops over a string array `cloudServces` with a loop variable `cloudSrvvice`, nested over `cred.regions`, and assigns that loop variable to `cloudServiceType` in both branches of an if/else.

Nothing here is broken. The issue is readability. `t` hides what the token is. `NewpluginConfig` looks like a type or field because of its leading capital, and there is no "old" config it stands against. The two misspellings make the code hard to search for "cloudService". I'll rename them to `ciList`, `pluginConfig`, `cloudServices` and `cloudService`. Using `ciList` as a local right next to `discoveredData.ciList` won't clash, because the field is always qualified. I'll keep the existing comment about the serialize/deserialize round trip as it is, since it still explains why that step is there.

All of these are method-local, so no other file or caller is affected and no signature changes. The only thing I have to be careful about is hitting every use. `cloudSrvvice` appears in both object initializers, the one in the if branch and the one in the else branch, and missing either would fail to compile rather than quietly misbehave. Similarly, `NewpluginConfig` is used in three assignments and one call. I also need to make sure the new name `cloudService` doesn't shadow anything in the enclosing scope, such as a parameter or field with the same name. I'll check the method signature for that.

Since the behaviour is supposed to stay identical, a build plus the existing tests should be enough. If tests are added, they should pin down that the Azure context builder still produces one context per service per region, with `cloudServiceType` set to each of the five service strings. They should also check that a JSON input containing "ciList" still appends its items to `discoveredData.ciList`.